A shield that is still up when the player leaves a run carries over into the next run, so the hero starts the new game already protected and hits do no damage. Each new run should start without that leftover shield.

In ShieldShadySet, the setup code assigns num, btn and shieldList, but it never touches isShieldShow. That flag probably outlives the run, perhaps as a static. So when the shield is clicked and the player exits through GameController, the next run's shield object comes up believing a shield is still showing. That leftover state then probably blocks damage. I want to reset isShieldShow to false in that same setup code, next to the list it already re-creates. Resetting it only on the exit path in GameController would miss any other way out of a run. Tying the reset to the component's own startup covers every new run.

The test has to tell this leftover shield apart from the bought shield prop. It clears StartGameBuyProps.isShield after the new game starts, so the leftover is the only thing that could block damage. The test starts a fight, clicks "Shield", exits, and starts a normal game. It then hits HeroHealth by 1 and asserts that CurrentHealth drops.